The lobby and the multiplayer map scene each build character tiles by hand. Each one sets up its own CharacterSelect, icon, lock picture and click handler. The two copies have already started to drift apart. Tile construction should live in one place so both screens stay consistent.

Right now the lobby panel, inside its loop over characters filtered by team, creates a tile under the grid and adds an Image. It adds a lock picture and a CharacterSelect filled with sprites, team, default flag and level requirement, plus a Button whose click calls Select. MultiplayerMapScene.Tiles does the same thing almost line for line. The differences are small. The lobby builds its prefab with Prefab("Lobby/" + c.prefab, Obj(c.prefab)), while the map scene uses Resources.Load. The map scene also looks the component up again through GetComponent to wire the button. Any future change to the tile, such as a new sprite, would have to be made twice.

I'll move the body into a public static helper on MultiplayerMapScene. It takes the grid, the character tuple and the already-resolved prefab, so each caller keeps its own prefab source. The helper reads the team from c.team rather than the loop's team variable. That is equivalent because both loops skip entries whose team differs. The grid nesting stays as it is, since CharacterSelect relies on looking four levels up. A test should check that tiles from both screens still get the lock and icon, the correct levelReq and isDefault, and a button that selects the tile.